Characters whose animations have no mesh spec, the placeholder art, don't hold their pose. Once the requested clip ends, they have nothing valid to continue into. Those animations should simply loop on themselves. Requesting an animation should also stop printing debug noise to the console.

In AnimationAsset's init path, when the filename is null or missing from MeshAsset.animationToRefMeshLookup, the code returns early. m_nextAnimationName stays unset, so a placeholder animation probably has no follow-up once it finishes. The fix is narrow. In that early-return branch, when the name is non-null, I set m_nextAnimationName to the name itself, which makes the clip loop. A null name still returns untouched, because there is nothing to loop to. I prefer this to special-casing placeholders in Mini.requestAnimation: the asset is where "next animation" is decided, and every caller benefits.

requestAnimation has a DBGANIM Console.WriteLine. It builds several StackTrace objects on every call, which is costly and noisy, so it comes out. A test should request an animation that has no mesh entry and check that its next animation name equals its own name. It should also confirm that a null filename doesn't throw.